In the resource bar, two allocatable resources that share the same hardware address string are treated as one when resources are added to or removed from the displayed list. Adding a second resource with a duplicate address is silently skipped, and removing one can drop the wrong entry. The refresh logic already tells resources apart by device ID, data type, index in device and hardware address, but add and remove do not. I want all of these operations to agree on what makes two resources the same, so the list stays correct when addresses collide.

Right now ResourceBarModel identifies resources in two different ways. The refresh passes, both the one over _masterListViewList against newResources and the one over ListResources against the master list, match on four fields: IDofDevice, DataType, IndexInDevice and HardwareAddressString. Each pass spells this predicate out inline. The removal method and AddItemsToChannelTypeListViewResoureces, on the other hand, look up entries in ListResources by HardwareAddressString alone. The comment in the removal path even admits that two resources with the same address count as one there.

That mismatch is the bug. Suppose two devices, or two data types on one device, end up with the same address string. The duplication guard on add finds the first one and refuses the second, so the second never shows up. On removal, FirstOrDefault returns whichever matching entry comes first in ListResources, which may not be the resource being removed. The refresh passes can already keep such resources apart, so the display list drifts away from the master list.

I could just widen the two address-only lambdas to four fields. But that makes four copies of the same predicate, and the drift I'm fixing is exactly what copies invite. So I'll pull the comparison into one private static helper that compares the four fields, and use it in both refresh loops, the removal loop and the add guard. It has no state, so static is fine, and a plain method is lighter than an IEqualityComparer for these Where/FirstOrDefault lookups. I'll also rewrite the removal comment to describe the new behaviour. The copy-not-master note on add still holds as it is.

Edge cases: an exact duplicate, with all four fields equal, is still deduplicated on add and still removed one at a time. Removing a resource that has no four-field match in ListResources now does nothing, where before it might have removed some unrelated entry that happened to share the address. It is worth checking whether any caller relied on address-only removal, for example by passing objects whose other fields differ. Tests should add two resources that share an address but differ in device ID, and expect both in ListResources. They should then remove one and expect the other to remain. A third case: adding the same four-field resource twice should still yield one entry.